When a record is saved, values for "数值型" (numeric) fields are copied into the INSERT statement exactly as they arrive. A numeric value should be written only if it really is a number, and in a culture-independent form, so that a malformed or locale-formatted entry cannot produce wrong or broken SQL.

The insert builder walks the field dictionary and switches on each field's type. Text values go through an escaping helper that doubles single quotes. The "数值型" branch appends key.Value.ToString() straight into strSql2 with no check. Any string, including one with commas, spaces or arbitrary SQL text, ends up verbatim in the VALUES list. A comma decimal separator from a non-invariant culture would even split one value into two columns.

I'll add a small helper beside the escaping function. It parses with decimal.Parse using NumberStyles.Float and CultureInfo.InvariantCulture, then writes the result back out with the invariant culture. Quoting the value like text would hide bad input instead of rejecting it. Parsing guarantees the output is a plain numeric literal. Invalid input now throws FormatException instead of sending bad SQL, and values too large for decimal throw OverflowException. Float allows an exponent and a leading sign but not thousands separators, and decimal keeps precision better than double would. The catch is empty strings: a blank numeric field now throws. Callers may need to handle that, which still needs a look. Tests should cover "1.5", "-3", "1e3" → "1000", and a rejected "1,5" or "1;drop".